Setting the holiday list allocates an unmanaged buffer before it reads any of the dates. When one of the dates fails and throws, that memory is never released. Repeated failed attempts should not leak. A bad date should fail without losing any unmanaged memory.

The holiday-set routine computes s32Size for ST_ALVEREN_ACCESS_HOLIDAY and calls Marshal.AllocHGlobal straight away. Only after that does it cast obj to List<string>, read the dates into the struct and set u32HolidayDateNumber. Nothing touches lpInBuffer until Marshal.StructureToPtr, just before ALVEREN_SDK_Operate. So any exception before that point abandons the buffer. That includes a date that will not convert, and probably a null list at list.Count.

I could wrap the whole method in try/finally. But the buffer is only needed once the struct is complete, so the simpler fix is to allocate it right before StructureToPtr. Any failure in the earlier code then has nothing to clean up, and the size and SDK call stay as they are. I still need to check whether the buffer is freed after the SDK call. If it is not, that is a separate leak. A test should pass a list holding a malformed date, expect the exception, and confirm the SDK is never called. It should also check that a valid list still sends the same u32HolidayDateNumber and size.